Formula classes report failures and notices inconsistently. Each one uses its own message type and its own monitor code for the same situations: a failed calculation, and an ignored request to change the input count. That makes messages and results hard to filter or handle the same way. Every formula should report a calculation failure as an ordinary error and the ignored input-count request as a status notice.

In this formula, when an exception is caught, the code raises an FS-614 message typed vb6SystemError. It sets the result Value to Null and the MonitorCode to mcDiagnosticFailure. SetVariableInputQuantity, which always returns false because Setup(3) fixes the count at three, raises its "does not support a variable input quantity" notice as vb6Warning. The sibling formulas do the same thing with different values. One uses mtDevError4356 with mcDevError. Another uses mtError with mcInvalid. Others use FSMTEError, MSG_FATALERROR, FormulaError and so on. A consumer of IRaiseMsg or of MonitorCode cannot treat a failed formula the same way across formulas. I am moving every formula to one vocabulary: mteError with mcError for the catch path, and mteStatus for the ignored input-quantity request.

I am keeping the message text, the FS-614 tag, the PID suffix, the Null value and the false return as they are. Only the classification changes. I also considered mapping each old value to its nearest match. I decided against it because the point is for callers to rely on a single error code and a single status type. Any handlers or tests that match on the old enum members across the project still need a look. Tests should check that a thrown exception produces Null with mcError and raises an mteError message containing "FS-614". They should also check that SetVariableInputQuantity returns false and raises mteStatus.